Renaming and tagging a film through FilmDialog is only tested with an .mp4 file, so the Matroska path is untested. Away from Windows, MKVToolNix is not found and its English UI setting is refused, so .mkv tagging should work and be tested on every platform.

The test FilmDialogRenamesAndTags builds "the.test.film.2019.1080p.mp4", sets a director, clicks OK, and checks the renamed file and its tags. With .mp4 it probably never touches MKVToolNix, so the code that finds mkvpropedit and mkvextract goes unexercised. That code assumes Windows. It splits PATH on ";", looks only for names ending in .exe, and passes "--ui-language en", which MKVToolNix off Windows only accepts as the locale en_US. So I switch the test to an .mkv file, rename it FilmDialogRenamesAndTagsMatroska, and expect "Test Film, The (2019) [1080p].mkv".

On the tool side, I split PATH on Path.PathSeparator and fall back to the extensionless name when the .exe is missing. The extract tool follows the same rule as the edit tool it sits beside. I choose the UI language by Path.DirectorySeparatorChar. Driving the real tools may bring up a prompt, so I wrap the dialog in Workbench.Answering(DialogResult.OK), which probably answers it so the test does not block. The test should pin down that the old name is gone, the new .mkv path is returned, and TITLE and YEAR read back correctly.